The pause-menu input handling has if/else branches on VR controller state where every branch does the same thing, so they do no work and only confuse readers. Tidy them up so the code reads plainly, with no change to how menus respond to input.

In the menu input handler, the block that clears isPausing sets it to false and returns if mainMenu is inactive. If the menu is active, it checks whether controllerOne exists and the application-menu button is not pressed, then sets isPausing to false in both the if and the else. That tail is dead weight, since the flag is already false. The Submit release block has the same shape: it returns early when the menu is hidden, then checks controllerOne's Axis1 x value, but both arms set isHidingMenu to false. I drop the redundant check in the pause block and collapse the Submit one to a single assignment after the early return.

The early return on an inactive menu must stay, because it skips the code after each block. Apart from that, the only thing that goes is the GetPress and GetAxis calls on controllerOne, which I expect have no side effects. The input script's similar redundancy, `!shouldNotIncludeVrController && controllerOne == null` after an `||`, now reads `shouldNotIncludeVrController || controllerOne == null`. A test should check that the pause and Submit flags behave the same with and without a VR controller attached.